An observer event cannot be sent through an event subject today: the event subject's notify does not accept an ObserverEvent. I want an ObserverEvent handed to each attached observer, with a stray null attachment tolerated and the handled state visible afterwards.

Right now ObserverEvent is a standalone class that implements nothing, so it does not fit the event type that EventSubject's notify and the event-aware observers work with. The subject therefore cannot carry the framework's own event object. The smallest fix is to have ObserverEvent implement IObserverEvent. Its accept and decline semantics, where Handled starts false and the last call wins, stay as they are. That seems better than adding a parallel notify path or a wrapper type just for this class.

In the framework parts test, the Counter helper also needs to implement IEventObserver. Its event overload casts the event to ObserverEvent, calls accept, and then counts the call through the plain notify. The test should build an EventSubject of Counter and attach null before the counter. Notify with a fresh ObserverEvent should then return true and leave evt.Handled true. That pins down delivery, and probably also that a null attachment does not break the notification.